Report configuration and the report pages key a report by its ReportId, such as "01-TRA", in some places. In others, such as saved dialog answers, they fall back to NodeId. Reports are therefore tracked under inconsistent keys. Users' saved dialog answers and the report model's Id can disagree with the rest of the app. Every report should be keyed by its node identifier, such as "RA01TRA", everywhere.

In RunMappingAsync I check whether the current _reportModel belongs to the selected node by comparing its Id with kk.ReportId. When they differ I rebuild the model with Id = kk.ReportId. Saving dialog answers writes to answers.Reports under kk.ReportId ?? kk.NodeId. So the same report is identified by ReportId in one spot and only falls back to NodeId when ReportId is null. That is fragile, and it disagrees with pages that should look reports up by node. The simplest consistent choice is to use NodeId throughout. The null-coalescing fallback then goes away entirely, and the mismatch check compares like with like.

This isn't local to this method. The ThRptAsync call and the places in the report pages that build a ReportModel from node.ReportId or located.ReportId need the same switch to NodeId, or the Id comparison will keep triggering reloads. Previously saved dialog-answer files keyed by ReportId will probably not be found after this, and that still needs a look. Tests should pin the keys: the stored dialoganswers file must contain "RA01TRA" rather than "01-TRA", and the report page tests should open reports by node IDs like "RA01KTL" and show that ID in the heading.